When `FinishBlades()` returns its Sequence, callers that wait on it or chain after it don't wait for the first face and back to finish moving and rotating into place. Their follow-up logic can run while blade 0 is still animating. The returned sequence should cover that first blade's animation too.

Right now `FinishBlades` creates a DOTween Sequence. It then fires four standalone tweens: `faces[0]` and `backs[0]` each get a `DOLocalMove` to `positions[0]` and a `DOLocalRotate` to `angles[0]`, each over 1 second. None of those tweens is attached to `seq`. So they run on their own. The sequence's length, its OnComplete, and any pause or kill on it all ignore blade 0. The loop from index 1 onward probably feeds its tweens into `seq`, which is why only the first blade misbehaves.

The fix is to `Join` each of the four tweens into `seq`. That way they start together at the sequence's current insertion point, which is what the old fire-and-forget calls did in effect. `Append` would be the wrong choice because it would run them one after another and make blade 0 take four times longer. A test should check that the sequence's duration covers the 1-second blade-0 tweens. It should also check that killing `seq` stops blade 0.